The eBay request code has small pieces of leftover clutter. The GetItem request builder concatenates an empty string into the ItemID element for no reason. PerformEbayRequest copies its xml parameter into a redundant local before encoding it. Tidy these up so the code reads cleanly, without changing the XML sent or how requests behave.

When the GetItem request is built, the ItemID element is assembled from r.ID followed by an empty string literal and then the closing tag. The empty string adds nothing to the output and only makes the reader wonder whether something was meant to go there. PerformEbayRequest starts by assigning xml to objectOut and then uses objectOut for the byte count and the UTF-8 conversion. The parameter is never modified, so the copy is noise. I'm removing the empty literal and using xml directly in GetByteCount and GetBytes.

Behaviour should be identical. Dropping an empty string from a concatenation leaves the same text. Both encoding calls now read from the same string they effectively read before, so the buffer length and contents don't change. The only real edge case is whether objectOut is used anywhere further down the method. I need to check the rest of PerformEbayRequest before deleting it, or the build breaks. In another file, a stray doubled semicolon after the txtPrice assignment goes away as part of the same cleanup. A test could confirm that the request bytes for a known GetItem payload are byte-for-byte unchanged.